On Mono, the search results page fails while building its grid: the "ID / 저장소 (클릭)" link column throws when it is set up. The page should open normally there, with the same hover-underline, no-visited-state link behaviour it has on .NET.

Right now the SourceLink column is built with an object initializer that sets Name, HeaderText, DataPropertyName, AutoSizeMode, ToolTipText, LinkBehavior and TrackVisitedState before it goes into _results.Columns. On Mono, setting LinkBehavior or TrackVisitedState pushes the value onto the grid's rows right away. While the column is not yet in a grid there are no rows to reach, so the setter throws. On .NET the same order is harmless.

So I'll keep the simple properties in the initializer, hold the column in a local, add it to _results, and only then set LinkBehavior to HoverUnderline and TrackVisitedState to false. I'll add a short comment so nobody moves them back into the initializer. Setting them after Add should still reach any existing rows, and probably new rows too, since the column template carries the values. Column order stays the same: SourceLink still comes between _editionColumn and the 버전 column. A test on Mono should build the page without throwing and check that the link column reports HoverUnderline and TrackVisitedState false.